Nothing in the test suite checks how the EditCartToc endpoint deletes cart lines. When a client sends a cart entry with quantity 0, that cart's rows should be removed. Other carts owned by the same user must stay untouched. A request with no cart array should be refused with "购物车数组不能为空。". Without a test for this, a regression in cart deletion could go unnoticed.

EditCartToc seems to take a CartList of CartId and Quantity pairs. An entry with Quantity 0 probably means "drop this cart", and the endpoint answers "删除成功". That still needs a look at the service code. The risk I care about is a filter that is too broad, for example matching on the creating user or the employee rather than the CartId, which would wipe every cart the user owns. So I seed two TJ_WisdomStore_CartShop rows for the same user ("S-so-ct" / "MID-so-ct") that differ only in CartShopId, CartId, goods and barcode. Then I zero out only ct-1.

The test uses the existing helpers (program.LogIn, program.Row, Post, program.Count) in the same style as the EditOrderDetail tests above it. After the call, Count on ct-1 has to be 0 and on ct-2 has to be 1. That pins that deletion really removes the row, or at least that the count query no longer finds it, and that it is scoped to the named cart. I also post an empty body and expect "购物车数组不能为空。", covering the missing-array guard. No production code needs to change for this test.